When Beta shares a document with someone who is not an accountant, such as Alfa, the hub refuses. That refusal should reach the caller as a typed fault, not be lost or turned into something generic. The B2B sharing test should prove this alongside the valid share.

The test runs a B2B flow. Beta receives and rejects one document, and then shares an accepted one with its signed-up accountant, after which gamma can read the document state. It never checks the negative case. That case is a share to a company that is not an accountant, here Alfa wrapped in an Accountant. The hub is expected to refuse it with a validation fault. The client's ShareDocument probably still needs a look to confirm it lets the FaultException of the write API's ValidationException through and does not catch it or return a bool.

I'll make the bad call first, just before the valid share. That pins two things: the exact fault type from ZALVINIA.Hub.HubB2BWriteApi, and that a refused share leaves the later valid share working and the Accepted state readable. That needs a using for System.ServiceModel. I'll assert the precise generic fault type, not the base FaultException, so a change in how the error is mapped shows up.